The cache-writing code in TeldetecCache's item save routine keeps the full local path of a cache file in a variable called `str`. That same value gets split into directories, checked for existence, deleted, created and logged, and the name says nothing about what it holds. The internal `AddCacheListIncludeFileSize` names its size parameter `fFilesize`, which is awkward, and the public wrapper repeats that name. The names should say what they hold, so the caching code is easier to read and review. Behaviour must stay exactly the same, and the public method must keep its name and argument order.

Right now the save path builds a string from `TeldetecCache.localRoot_` and `this.keySubPath` and collapses "//" into "/". It stores the result in `str`. That one local is then split on '/' to create parent directories, used in the `File.Exists`/`File.Delete` checks, passed to `File.Create`, deleted again in the failure branch, and formatted into the "delete file" warning. Since it is the target file path in every one of those uses, I'm renaming it `filePath`. I'm not introducing separate variables or restructuring the directory loop. The goal is readability only, so every use gets the new name and nothing else moves.

In `AddCacheListIncludeFileSize` the parameter `fFilesize` becomes `fileSize`. That matches the `CacheItem.fileSize` field it's assigned to, and the `item.fileSize = fileSize` line reads naturally. The `url` and `nVersion` parameters keep their names so the change stays narrow. The public forwarding method in the RPU namespace has the same parameter name, so I'll rename it there too and keep the two signatures consistent. Renaming a parameter doesn't affect positional callers. A caller using a named argument (`fFilesize:`) would break, though, so I still need to search the project for that. I'm also cleaning up a similarly misleading local in the socket connect callback: `m_socket` looks like a field but is a local cast from `AsyncState`. It becomes `socket`.

The edge cases I care about are missed references. A leftover `str` would either fail to compile or, worse, bind to some other symbol. So I'll check that the warning's format arguments still pass the path as `{1}` and the exception as `{0}`. No test should see any difference: writing a cache item should still create the directories and the file at the same path, and adding an entry should still record the given size and version.